The reset-confirmation flow and a few other spots carry explicit numeric casts that the surrounding types make unnecessary, such as uint casts on power-up counts and a float cast on map bounds width. The cleanup should drop this clutter so the calls read plainly without changing behaviour.

After the profile is reset, UIControlResetConfirmation adds the BiggerStack, ExtraMoves and ExtraLives counts through AddPowerupAndSave, casting each local count to uint first. The same pattern shows up elsewhere: UIElementMoney casts PlayerInfo.Coins to uint before SetMoney, and Clouds casts Bounds.width to float for Random.Range. Removing a cast is only sound if the value already has the parameter's type, or converts to it implicitly. So I need to confirm how biggerStackCount, extraMovesCount and extraLivesCount are declared. If they are signed ints, the cast would still be needed to compile, or I would change the locals' type instead.

I keep the behaviour as it is, adding counts onto the fresh profile rather than assigning them, and I leave the order of the calls alone. The other cast-only cleanups probably go with this one. A test should check that the power-up totals after reset match the configured counts.